Several names in the PrineVan form code say something other than what they hold or do, and that misleads anyone reading it. Examples are a string called useUnicodeString that holds a plain ANSI-encoded command, and a method named for broadcast addresses that returns adapter IPv4 unicast addresses. The names should match the behaviour so that later fixes don't start from wrong assumptions.

In this file, buttonGetBleVersion_Click and the "Connected" branch both put the command text ("v," and "cb,") in a variable called useUnicodeString. It is then turned into bytes with Encoding.Default, which on .NET Framework is the ANSI code page, so "Unicode" is the wrong word. I'm renaming it to command. GetLocalAdapterBroadcastAddrs is documented as collecting the IPv4 unicast addresses of Ethernet and Wi-Fi adapters that are up, so it becomes GetLocalAdapterIPv4Addrs.

This is purely renaming, with no change to encoding or to which addresses are collected. Changing the return values to fit the old name would alter what the comboBoxIp list offers users. The method is a private partial-class member called from another part of the form where comboBoxIp is filled, so that call site has to be renamed too. The same pass fixes other misleading names in the related files: tryCount becomes recvCount, isContainDir becomes createDirIfMissing (including its caller in the other file), sendBytes becomes frameBytes, and data_GetTime becomes data_RidVersion. A clean build is the main check. Beyond that, the BLE commands should send the same bytes as before and the IP list should stay the same.